The RSP vector load/store offset encoder scales PV and UV offsets by 16, the same as QV. These kinds move 8 bytes, so their offsets should be divided by 8. Today valid PV/UV offsets assemble to the wrong field value. They need to encode correctly.

VectorOffset looks up the two-letter suffix in RSPLoadKinds and shifts the byte offset right by Math.Min(kind, 4). That works for BV, SV, LV and DV, where the kind number equals log2 of the access size, and for QV and the later kinds, which clamp to 4. PV and UV probably map to kinds 6 and 7. They read or write 8 bytes, though, so clamping them to a shift of 4 divides by 16 when it should divide by 8. I special-case kinds 6 and 7 to a shift of 3 and keep the clamp for everything else. Renumbering the table instead would break whatever else depends on those kind values, so I leave it alone.

I should check that RSPLoadKinds really assigns 6 and 7 to PV and UV, and update the doc comment to match. A test should assemble lpv/suv with offsets such as 8 and -8 and expect encoded fields of 1 and -1. It should also confirm that ldv still shifts by 3 and lqv/lrv still shift by 4.